The ray-intersection code that builds polar distance profiles uses a misspelled loop variable, `angel`, for the sweep angle in all three routines: the two circle cases and the segment case. The same area of the project has other opaque or misspelled local names, such as `Myshuzu`, `idxb`, `rrr` and `addressl`. These names make the geometry and the register-writing code harder to read and review. I want these names to say what they hold, with the computed intersection points, distance arrays and written bytes staying exactly the same.

Each of the three routines sweeps a ray from 0 to π in steps of StepSize degrees, converted to radians. For each step it finds where the ray's line meets a circle or a line segment and turns the hit into polar coordinates. The sweep variable is called `angel` everywhere. It drives the loop bound and the special-case checks at 0, π and π/2. It also feeds `Math.Tan` for the slope K in the circle routines, and the direction point and the X = B / (tan θ − K) solve in the segment routine. The nearby comments already talk about θ and "the angle", so the misspelling is the only thing that makes the code read oddly.

The fix is a plain rename of `angel` to `angle` in every loop header, comparison and `Math.Tan` call in all three methods. I could rename only the loop headers and leave the uses for later, but the compiler would reject that, so it has to be all or nothing per method. I also considered a name like `theta` to match the comments. I prefer `angle` because it fixes the obvious typo with the least surprise to anyone who remembers the old name. Before renaming, I need to check that no local, parameter or field called `angle` is already in scope in these methods, so the rename cannot silently bind to something else. Within the lines I am touching, the locals are a, b, r, K, B, R1, R2, X and Y, so a clash seems unlikely, but I will confirm it for each method.

The same cleanup goes to neighbouring code so the whole area reads consistently. `Myshuzu` in GetDataDouble becomes `distances`, since it holds the per-azimuth ranges merged with Math.Max or Math.Min. `idxb` becomes `byteIndex` in the byte packer that writes two big-endian bytes per point. `rrr` and `addressl` become `address` in the register-writing loops. The `Excepiton` alias, a misspelling of System.Exception, goes away; I need to confirm nothing still refers to it, or the build fails. `Conversion.ConverToPolarCoordinates` is also misspelled, but it is a method on another type and probably has other callers, so I am leaving its name alone in this pass.

Behaviour must not change. The loop step, the bounds, the exact equality tests against 0, Math.PI and Math.PI / 2, and the discriminant expression all keep their current form. Any concern about comparing accumulated floating-point angles for exact equality is a separate question that deserves its own look. Mixing it into a rename would make the review harder and blur what changed.

The edge cases to watch are the three branches on angle: the horizontal ray at 0 and π, the vertical ray at π/2, and the general tangent case. Each branch uses the variable differently, so a missed occurrence there would show up as a compile error rather than a silent bug. That makes the rename low risk, but every branch still has to be covered.

For tests, I want the intersection outputs fixed at known values before and after the rename. For a circle centred at (3, 4) with r = 5, the horizontal ray should give (6, 0) and (0, 0), and at 45° the discriminant is 196. For the segment on y = −x + 4 at 45°, the hit should be (2, 2). Beyond these, a full sweep's distance array from GetDataDouble and the packed byte array should match byte for byte. That catches any slip in the renamed `distances` and `byteIndex` loops as well.